The level-select screen's code uses local variable names that say the wrong thing, which makes the layout and input setup hard to follow. The spacing called `yBuffer` is used for both horizontal and vertical steps between level buttons, while `xBuffer` is really the spacing between stars on a button. The gamepad device handle is called `index`, like the layout loop counter, and the chosen level's scene name is called `levelu`. Please give these locals names that describe what they hold. The screen's layout, controls and level loading must behave exactly as they do now.

The layout code starts at a base position of 185 from the left and 225 from the top, with 128-pixel buttons. A local named `yBuffer`, set to 132, steps `BasePosition.X` after each button and `BasePosition.Y` after each row. So the columns land at X 185, 317, 449, 581, 713, 845 and 977, and the rows at Y 225, 357 and 489, as the comments say. A second local, `xBuffer`, set to 32, advances `starPos.X` between the 32-by-32 star sprites on each button. The names have it backwards. The one called "y" drives both axes, and the one called "x" has nothing to do with the button grid. Anyone changing the grid would probably reach for the wrong variable.

I'm naming them for what they measure rather than for an axis: `buttonGap` for the 132-pixel step between buttons and `starGap` for the 32-pixel step between stars. I considered splitting the button spacing into separate horizontal and vertical values, since the code already applies it on two axes. That would invite the two to drift apart and would add a knob nobody has asked for. One name that fits both uses keeps the values and the arithmetic the same. The comments that explain the 132 px step and the resulting coordinates still read correctly with the new name.

In `SetupInputMap`, the result of `InputManager.Instance.FindDevice("gamepad" + Game.Instance.Player1ControllerIndex)` lives in a local called `index`. That is the same word the layout loop uses for its running button counter, even though it is a device handle passed as the first argument to every `InputMap.BindCommand` call. I'm renaming it to `gamepad`. Every binding stays as it is. The d-pad and left thumbstick directions go to `MoveUp`, `MoveDown`, `MoveLeft` and `MoveRight` on the press delegate. A goes to `Select`, B to `GoBack` and Y to `OnYButton` on the release delegate, and Start gets null for both. `SetupInputMap2` probably sets things up the same way and may have the same naming, so it still needs a look, but I'm not touching it here.

The level-launch method builds the scene name from `WorldLevelText`, `_currentSelection + 1` and ".txscene". It stores that in a local called `levelu`, assigns it to `GameState.CurrentLevel`, and later prefixes it with the levels folder for `SceneLoader.Load`. The name is unclear and reads like a typo. `currentLevel` matches the property it feeds. The `NextLevel` guard, `(_currentSelection + 2) <= 21`, and the ID and level-number assignments stay as they are.

This is a rename only, so the main risk is a name collision. In C#, a local can't reuse a name already declared as a local in an enclosing or overlapping scope of the same method. The compiler will catch that. A local that shares its name with a field compiles silently and shadows the field, which is only confusing. I'll check whether the class already has members called `currentLevel`, `gamepad`, `buttonGap` or `starGap` before I settle on these names. I'll also make sure every use of the old names in each method is replaced, because any missed use won't compile.

Since nothing should change at runtime, tests should pin the current behaviour. The buttons should sit at the seven X and three Y coordinates listed above, and stars should be 32 pixels apart. The gamepad bindings should map the same buttons to the same handlers on the same press or release side. Picking a selection should produce the same `CurrentLevelID`, `CurrentLevel`, `NextLevel` and loaded scene path as before. For example, selection 3 should still give "AFLevel5_4.txscene" and "AFLevel5_5.txscene" when the world prefix matches the comment's example.